When building level data contains a duplicate level, every later level is dropped. Today 1,2,2,3 loads only levels 1 and 2, so level 3 silently disappears. A duplicate should be skipped with a warning and loading should carry on, so 1,2,2,3 yields 1, 2 and 3. A gap like 1,3 should still stop after 1.

After sorting by Level, the loop compares each entry's level against its position i. The comment spells out the effect. Once a duplicate appears, every later entry's level is one below its position. So the "already in list" branch fires for each of them, and the real level 3 in 1,2,2,3 gets skipped as if it were a duplicate. The root cause is tying the expected level to the index in stats rather than to how many levels have been accepted.

I'll compute the expected level as results.Count + 1 for each entry, and use that in both comparisons and in the "Expected:" text of both warnings. The index is still needed to read stats[index]. The gap case is unchanged: 1,3 accepts 1, then sees 3 against an expected 2 and stops. A list starting above 1 stops immediately. Several duplicates in a row each log a skip. I'll update the comment to match. A test should pin down 1,2,2,3 → [1,2,3], 1,3 → [1], and 1,1,1,2 → [1,2].